Two problems in the device handling. First, filtering the cached device list by model keeps different devices than the refresh path does for the same models, so results change depending on whether the cache is used. Second, the low-power check crashes when a device's attribute entry or its "value" is missing or not numeric. Both paths should keep the same devices, and devices with incomplete voltage data should simply be left out of the low-power list.

In the cache branch, the loop over `models` and `cacheDeviceList` keeps a device when `model.Contains(temp)`, meaning the requested model string contains the device's model. The existing comment notes that the refresh filter asks the reverse. So a device whose model is a longer variant of the requested string passes on refresh but not from the cache. I'll flip the check to `temp.Contains(model)` so both paths agree, and update the comment to say so. Changing the refresh side instead would be riskier, because it is probably the behaviour callers already depend on. Still to check: `sDevice.model` may be null, which would throw.

In the low-power block, the code casts `tempResult[0][device.did]`, indexes it by `attrName`, and casts again. A missing key throws, and a null cast result leads to a null dereference. `int.Parse` also throws on a null or non-numeric value. I'll use `TryGetValue`, null checks and `int.TryParse`, and keep the strict `< 2800` threshold. Tests should cover 2750 being flagged and 2800 not, plus a missing attribute, a missing "value" and a non-numeric value, each producing no entry and no exception. A further test should check that the cache and refresh filters return the same devices.